When an existing insulation layer, non-hydrating material or young concrete is opened from this point in the material editor, its dialog comes up with the factory's final option switched on. For all three kinds it should open with that option off, so the user gets the intended editing behaviour.

DialogFor picks a dialog by the material's runtime type. It hands the material to FactoryDlgEditMaterial.GetInsulationDialog, GetNonHydratingDialog or GetYoungConcreteDialog, passing true as the last argument each time. The young concrete call passes the same object twice, and DialogFor returns null for any other type. The trailing flag is what puts these dialogs in the wrong mode. I still need to check in the factory what that parameter controls. It is probably a read-only or new-material switch, and either way it should not be set for a material that already exists and is being edited here.

The fix is to pass false in all three calls and change nothing else. The type checks, the order of the checks, the doubled young concrete argument and the null fallback stay as they are. I also need to look at the other callers of these factory methods, so that the flag is still true wherever that mode is really wanted. A test should open each of the three material kinds through this path and confirm the dialog comes up in ordinary edit mode. It should also confirm that an unrecognised material type still gets null.